In the plugin context-menu handler, the list that collects the kRechnung invoice keys of the selected rows is named `kreTest`. That reads like leftover test scaffolding and hides what the list holds. It is the list passed to the plugin's runPluginContextMenu, so it should get a name that says it carries the selected invoice keys. Behaviour must not change.

The handler builds a List<int> named `kreTest`. It loops over the selected list-view rows, casts each Tag to lvItemData and adds Convert.ToInt32(item.kRechnung). It then passes that list as the last argument to runPluginContextMenu, together with the mandant database, user ID, kFirma, mandant ID and the indexed Tag entry. The name hints at a throwaway test, but the list is the real payload for the plugin. I rename it `kRechnungen`, the plural of the field it collects, to match the German domain naming used elsewhere. The same kind of cleanup is happening in other places (`test` to `sql`, `asd` to `antwort`, `flag` to `isEnabled`).

This is a pure local rename. There are two uses, the Add inside the loop and the argument to runPluginContextMenu, so there is nothing else to change. With no rows selected the list is still empty. The plugin call and the refreshListView check that follows it are untouched. No new test is needed beyond checking that the build still passes and the plugin still gets the selected keys.